Firing the primary weapon has three small problems. The random spread for the machine-gun-style iterations never picks one of its rotation options, so the spread is narrower than designed. When a shot costs more ammo than the player has left, the primary ammo count drops below zero, which looks wrong on the HUD and can confuse later ammo checks. And for primary weapon iterations 2 and 3, the impact explosion sometimes fails to appear even though the shot was fired. Spread should cover every option, ammo should never go negative, and those explosions should always play.

In HandleMouse, each primary weapon iteration picks a rotation offset by calling rand.Next(0, 4) and then walks an if/else chain on RandomNumber, starting from RotAmt = 600 for the zero case. The upper bound of Random.Next is exclusive, so this call only ever returns 0 to 3. The chain probably has a branch for 4 that can never be reached. That looks like someone read the bound as inclusive. The fix is to pass 5 in all three iterations so the last option can be chosen. The same mistake shows up in the enemy death explosions, where rand.Next(-1, 1) never gives +1. That call moves to (-1, 2) at the same time, so both places follow the same reading of the bound.

Ammo is spent with a plain PrimaryAmmo -= PrimaryAmmoCost in the iteration 2 and 3 branches and in both fragcannon branches. The fire gate probably only checks that some ammo remains, not that enough remains for a full shot. So a shot fired with a partial reserve leaves a negative count. I could tighten the gate so firing needs the full cost. But that would change the feel: the player could no longer empty the last partial load. Instead, at each of the four deduction points I subtract when the reserve covers the cost and set the count to zero when it doesn't. The last shot still fires and the counter stops at zero.

I'm repeating the clamp at each site instead of pulling it into a helper. The surrounding code already copies each branch in full, and a helper that touches only some of them would look out of place. I still need to check whether iteration 1 deducts ammo somewhere that wasn't touched. If it does, it should get the same clamp. The player death path in the other file does something similar for energy. It records the amount actually lost, the smaller of the current energy and 5, so the floating "energy gained" number no longer always shows -5 when less was taken.

For the impact effects, the iteration 2 and 3 branches start the missilemine_explosion one-shot animation only when shotIntersectPoint.X != 777. The 777 value works as a "no intersection" sentinel, the same value used for energyGainedPosIndex. For these two weapons the explosion should appear at pos whether or not an intersection was recorded, so I'm dropping the sentinel test and branching only on PrimaryWeaponIteration. The earlier branch in that chain keeps its own conditions. I need to confirm that pos is always a sensible position when no intersection happened, probably the projectile's end point, so the explosion doesn't appear somewhere odd.

Edge cases. With the new bound, RandomNumber of 4 has to map to a real RotAmt, or it falls back to the default of 600. I should check the chain actually covers it. For ammo, a reserve exactly equal to the cost goes through the subtract path and lands on zero. A reserve of zero would reach the else and stay zero, if the gate even lets that shot through. The one-shot animation index still wraps after 11 in every path, so always starting explosions only cycles the pool faster.

A test should pin down a few things. The spread roll can produce every value from 0 to 4. PrimaryAmmo never goes below zero when the cost exceeds the reserve, for each of the iteration 2, 3 and fragcannon paths. An iteration 2 or 3 shot with shotIntersectPoint.X equal to 777 still starts a one-shot animation. On the death path, the displayed energy loss should match the real drop when energy is below 5.